The slot-collecting code for 5xx opcodes is hard to follow because its names mislead. The variable called `index` holds a slot number, `slot` holds the list type, and `tens` says nothing about its role. The merger and the `Slots` helpers have the same problem with `opCode`. Please use names that say what each value is, consistently across these places, without changing any behaviour.

Today the collector skips any op that does not have exactly three parameters or whose opcode is outside the 500s. It takes the tens digit into `tens` and the units digit into `slot`. From those it picks which parameter position, `ind`, holds the slot number. It then reads that number into `index` and adds it to the list returned by `Slots.GetSlotList(slot)` if it is missing. Each name is off by one role, so reading it against the merger, where the same value is called `opCode`, is confusing. I'll rename in one consistent scheme: the tens digit becomes `opClass`, the units digit `opType`, the parameter position `index`, and the value read from it `slot`. The merger uses `slot` and `targetSlots` to match, and the `Slots` methods take `typeCode`. I'm only renaming, not restructuring, so the risk stays low.

I'll also drop redundant parentheses and turn the negated equality checks into `!=`. I have to keep `&&` binding tighter than `||` in the class/type condition. Dropping the parentheses in `op.OpCode / 10 % 10` is fine because the operators evaluate left to right. I'll keep the `(int)` cast on the units digit. Tests should pin down that 521 records Parameters[2] in list 1, that 511 records nothing, that an op without three parameters or outside 5xx is ignored, and that a duplicate slot is not added twice.